Several local variable names in the admin/editor tooling and nearby managers describe something other than what they hold, which makes the code harder to read and review. In the tile layout code, a variable called `halfSize` actually holds the tile height, and `size` means different things in different methods. The save routine has a misspelled counter. Other scripts use opaque names such as `a`, `str` and `myName`. Please rename these locals so each name says what the value is, without changing behaviour, saved keys, tile positions or drag handling.

In the admin manager, two drag handlers work off the last entry of a position list (`posList` in one, `dummyPosList` in the other). Each computes the tile's `lossyScale.x * 0.5f`, calls it `size`, and compares the mouse's world position against the tile centre plus or minus that value on both axes. The tile layout code also uses `size`, but there it means `totScale / width`, a full cell width. Next to it sits `halfSize`, which is `totScale / height`. That is the cell height, not half of anything. The comment above it says column 0 sits at `size*0.5`. So one name means a half tile in one place and a full tile width in another, and the second name is plainly wrong.

This is the real source of confusion. Someone reading the placement line `i * size + size * 0.5f, j * halfSize + halfSize * 0.5f` could think the y axis is scaled by half. In fact it just divides the same total scale by `height` instead of `width`. I'll call these `tileWidth` and `tileHeight`, and update the comment to use `tileWidth*0.5`. In the drag handlers the value really is half a tile, so I'll call it `tileHalf`. I'm keeping it one name for both axes because the code takes it from `lossyScale.x` only. A name like `tileHalfWidth` would suggest a matching height value that doesn't exist. A plain rename is the honest option.

In `DataSave`, `totTIleNum` is a casing typo, so I'll make it `totTileNum` in the declaration, in the `!= 0` check, and in the comment above that check. That comment already explains that the counter is never raised by the empty loop, so the branch always deletes the save key. This rename doesn't touch that logic. The empty loop is a separate problem that needs its own look. Mixing a behaviour fix into a naming pass would make both harder to review.

The same kind of cleanup applies in the other scripts, and I'll do them together so the pass is consistent:
- MainManager: `myNum`/`myName` become `mapNum`/`startKey`.
- ListManager: `str` becomes `clearKey`.
- CoinView: the `PlusCoinAni` parameter `num` becomes `coin`.
- DataBase: `textureNodeList_IMG` becomes `atlasNodeList_IMG`, since it lists `img_atlas` nodes, and `textureNodeList_HINT` becomes `mapNodeList_HINT`, since it lists `map` nodes. `colonChk` becomes `commaChk`, because the flag is set on `','`.
- GameUIManager: `widthRate`/`heightRate` become `width`/`height`, and `widthHeightRate` becomes `heightWidthRate`, because the value is height divided by width. Its `a` becomes `score`.

The CoinView parameter is public, so I should check that no caller passes it by name. Positional calls are unaffected.

The edge cases here are about collisions and strings. The new locals must not shadow fields. `width` and `height` are fields in the admin manager, which is why I'm using `tileWidth`/`tileHeight` there. In GameUIManager, the new `width`/`height` locals need a check for same-named fields, to make sure nothing later in `ViewSizeCheck` meant the field. Every PlayerPrefs key string must stay byte-identical ("_Start", "_Clr", "Save_" plus the key, "Score"). Otherwise existing players lose progress.

Verification is mostly proof that nothing changed:
- The project compiles.
- In the editor, tiles land at the same world positions for non-square boards where `width` differs from `height`.
- Drag extension triggers at the same half-tile thresholds in all four directions.
- Saved and read PlayerPrefs keys match what was there before.
- The camera branch chosen for a 1920×1080 portrait screen is still the first one, with orthographic size 5.